The delay step in TrafficObjectSpawner passes its time-remaining field to the Delay node's DrivenDelay with a parameter modifier that does not match what the method declares. The call should match, so the spawner builds and its driven delay still reports time remaining and fires after the delay.

Right now the driven-delay relay sets logic_uScriptAct_Delay_Duration_160 from local_Delay_System_Single. It then calls DrivenDelay with logic_uScriptAct_Delay_TimeRemaining_160 passed by ref. The delay only continues when the call returns true and AfterDelay is set. DrivenDelay presumably declares that argument as out. C# requires the call's modifier to match the declaration, so the ref call is probably the cause of the build failure. Other relays in this class and in ModellingInput have the same kind of ref/out mismatch, and those get fixed alongside this one.

I'll change the argument to out, not change the node's signature, because the node always produces the remaining time and never reads it. With out, the method has to assign TimeRemaining on every path, including the path that returns false. That is worth checking in the Delay node. A test should confirm that the project compiles, that TimeRemaining goes down across repeated driven calls, and that the relay continues only after the delay has run out.